A POS menu button configured without an image in a form's set-up code, before the form is shown, is laid out wrong: the text panel does not take over the space the image would have used, so the item name and price sit in the wrong place. Hiding the image before display should lay the button out the same as hiding it afterwards, and a click on the price should still check the button and then raise Click.

Right now the UseImage, UseText, UseText0 and UseText1 getters return the Visible of pnlImage, pnlText, lblText0 and lblText1, and SetControlSize branches on pnlImage.Visible and pnlText.Visible. Visible reads false while any parent is hidden, so before the form is shown both panels look absent. The "neither panel" case then runs, and per the existing comment nothing moves, so pnlText never fills pnlView. I will keep the requested state in its own fields, set them in the setters, return them from the getters, and have SetControlSize branch on the fields. I rejected checking IsHandleCreated or deferring layout until the control is shown, because both need extra event wiring and still leave the getters misreporting.

The layout branches need tightening while I am there. When pnlImage starts at the full view size, pnlText has to be moved under the image. In the image-only branch, a text panel still at full view height should shrink back to what is left under the image. The test builds the button on an unshown form, turns off UseImage, and pins three things: pnlText's bounds match pnlView at the origin, lblText1's bottom is 10 above the text panel's bottom, and a left mouse-up on the price raises "Checked True" before "Click".